When a view node is exported to CSV with its children, each node is meant to get a file of its own. Today every child's file name is built from the root file only, so a grandchild is named as if it sat directly under the root. Two nodes with the same name at different places in the tree share one file, and one node's data can hide or mix with another's. Each node's file name should follow its full path in the tree.

Right now, for each child node, ExportToCsv takes rootFilePath, strips it at the last ".", and appends "-{node[0]}.csv". It then recurses by calling WriteCsvForAllChildNodes with rootFilePath as the root again. So the depth of a node never shows up in its name. The comment even records this: "C:\out\area.csv" with child "P-1" gives "area-P-1.csv", but grandchild "V-2" gives "area-V-2.csv", and same-named children share a file. In a custom view grouped by type and then by number, a type "PU" with a number "PU" below it both resolve to "Pumps-PU.csv", so probably one overwrites the other. The fix is to pass the child's own csvFilePath as the root for its children. Names then nest, as in "area-P-1-V-2.csv". Stripping at the last "." still works, because each child path ends in ".csv". Paths grow longer with depth, which I accept. The comment above the call must be rewritten to match. The ignored return value of the child call stays as it is.

The test needs a real name clash. I add a Number level under the view in Project.xml and set PU-102's Number to "PU", then export "Pumps by type". It should check that "Pumps-PU.csv" still holds both PU-101 and PU-102, and that "Pumps-PU-PU.csv" exists and holds PU-102.